The shared data-definition interface still asks each view for a private field-building routine and has no neutral name member that fits both tables and views. It should be reshaped around what callers actually use, so tables and views can be handled through one contract, and every view class has to keep compiling against it.

Right now this view's private `GetFields` is wired to `IClsDataDefinition.GetFields`, so the interface exposes an internal helper. `ViewName` implements only `IClsDatabaseView.ViewName`. The interface is probably being changed so it no longer includes `GetFields` and instead asks for a table-or-view name. That means this class must stop naming `GetFields` in an `Implements` clause and must supply the new name member.

I will keep `GetFields` as a plain private builder and let the existing `ViewName` implement both the data-definition name member and `IClsDatabaseView.ViewName`. Both then return `ViewNameShared`. A separate forwarding property would also work, but it would duplicate the getter and could drift from it.

The `ViewFields` and `GetMetaProperties` members in this file still need a look. They probably have to implement the interface's field and meta-property members, as the sibling views now do.

A test should cast an instance to each interface and confirm that both names equal `ViewNameShared`. It should also confirm that the field collection is still built on first access and then reused.